The calls that dock the MTF and Statistics panels next to an image view pass a bare -1 as the tab-position argument to Dock.Add. Histogram and Color Curve docking elsewhere does the same. Nobody reading these calls can tell that -1 means "append the new tab at the end." The intent should be readable at the call site, and every docking call that means "at the end" should say so the same way.

In this view, the MTF and Statistics handlers each call Dock.Add in one of two ways. When m_sync is set, the call docks to Location.Right/Location.Bottom with an explicit size (700×500 for MTF, 240×540 for Statistics). Otherwise it tabs next to this view with DockingManager.Location.Tab. In both paths the argument before the 25 is a literal -1, which I take to mean the tab index "at the end." The problem is readability, not behaviour. A magic -1 looks like "not found" or "invalid" and could easily be "fixed" by someone who guesses wrong.

I'm replacing the literal with a named DockingManager.TAB_POS_END rather than adding an overload or enum. That keeps the Dock.Add signature untouched and the existing call shapes intact. The constant needs to equal -1 so placement stays the same, and that value should be checked where it is declared. The Histogram and Color Curve calls in the other file get the same substitution so no bare -1 remains for this meaning. I should grep for any other Dock.Add callers still passing -1. The only useful test is that panels still open as the last tab, since nothing else moves.